When a particle's distance along the path is zero or negative (at or behind the first point), the decompression path lookup indexes before the start of the distance array and fails. Such particles should be placed in the first segment instead of raising an error.

The loop in the path lookup walks `pointDistance`, adding segment lengths to the running sum `u` while `particleD > u`. It returns the index of the point after the segment that holds the particle. `u` starts at 0, so a `particleD` of 0 or less never passes the test on the first pass. `nextPointID` can then come back as 0. `getSidePoint` reads `pointDistance[i - 1]` with that index, which is -1, and that is out of range.

I want the fix at the source rather than a guard in `getSidePoint`. `getSidePoint` also reads `u` as left behind by the loop, so clamping only the index there would pair it with a stale `u`. Forcing the first iteration to always count (`i == 0`) keeps the index and `u` consistent. It also leaves every `particleD` greater than 0 on exactly the same path as today.

For negative distances the fraction along the segment may fall below zero. That still needs a look.

A test should cover these cases:
- `particleD` of 0 and a negative value produce no error and resolve to the first segment.
- A mid-path value still lands in the same segment as before.